When the dossier control query is restricted to an entity group, the entity-number condition is appended to the WHERE string without a connecting AND. If other conditions already precede it, the SQL comes out malformed. The query should stay valid whether or not earlier conditions exist.

In ConcatCtrlDossiersQryWhereEntGrp, when gvlNoEnregEntVpdFrm is not null, the code concatenates " Mis01.grpNoEnregDos = <n>" directly onto szQryWhArg. The comment says plainly that there is no leading AND. If szQryWhArg already holds a predicate, two conditions end up side by side with nothing joining them, which is invalid SQL. The verrou/cloture subquery helper then appends to that same string, so the break carries forward.

The codebase already has ClassesDAO.Library.AjoutAndSqlWhereFrm, which takes the string by ref. Judging by its name, it probably adds " AND " only when the string already contains something. I'd rather call that helper inside the null check than hard-code " AND ", because a hard-coded one would break the case where the string starts empty. I still need to confirm how it behaves on an empty string or one that ends in "WHERE". I'll update the comment to match. Tests should cover an empty incoming clause, a clause with an existing predicate, and a null entity number, which must leave the string untouched.